Nothing in the review tests covers how the messages editor's saves affect which files are picked for the next send. When an editor marks a group unsaved and unsent, every file in it should become selected. When a save marks the whole package saved, files already sent should drop out of the selection. A file marked unsaved again afterwards should be selected and counted by its group. Without tests for this, a regression could silently send the wrong files or skip edited ones.

The review package already exposes several ways to change state: SetSaved for the whole package, for a group type, and for a single file by group and file index, plus SetSent for a group type. Each ReviewFile carries Sent and Selected, and each ReviewGroup reports NumberOfSelectedItems and a tri-state Selected. Selection is probably derived from the saved and sent flags rather than set directly. The existing tests in this class drive a check-state machine but do not exercise these save paths the way an editor calls them. I don't want to change the package logic here. I want tests that pin down the behaviour editors rely on, using the existing PackageWithTwoGroups helper so the fixture matches the other tests.

I'll write two facts. The first marks the Pictures group unsaved and then unsent, as the messages editor does. It asserts every file in the first group is Selected and that the group counts two selected items. The per-file assertion uses Name_Original as the message so a failure names the file. The second marks every file Sent, then calls SetSaved(true) on the package and checks that no file in any group stays selected. It then unsaves only file 0 of group 0 and checks three things: that file is selected again, the group's tri-state reads Partially rather than full, and its count is exactly one. That last step pins down that the group totals are recomputed after a single-file change, not just the file flag.